On the map screen of the RalsaVel app, the "Change Filters (2)" button and the accept button do nothing when tapped. A user who has selected a map point cannot go on to correct its GPS location. The user also cannot change which technician's points or which date range are shown. Both buttons should work. Filters should be editable, with the map and the button's count updating afterwards. Accepting a selected point should let the user move it, save the new coordinates to the server, refresh the map, and show an error if the save fails.

Right now `BtnFilter_Clicked` and `BtnAccept_Clicked` are empty handlers. The page already tracks `technician` and `range_start` and calls `LoadMapPoints()`. It hard-codes the button text to "Change Filters (2)", with a comment saying the two are the default technician and start-date filters. When a pin is tapped it records `selected_uuid` and `selected_url`. There is also a `MapPointMoved` event on this page, so the idea of moving a point is already there. Nothing gets the user to that step, though.

For filters, I'll reuse `FilterPage`, which takes a list of `FilterColumn`s and raises `FiltersSelected`. I'll seed `_filterColumns` in the constructor so the existing defaults appear as switches: a "Technician" column only when `technician` is non-null, and a "Date" column labelled "Last 30 Days". Each column has one checked option and `HideSelectAllOption` set, since a select-all over a single option is noise. When filters come back, I'll derive state from them: `technician` becomes the first checked option's text in the Technician column, or null. `range_start` becomes today minus 30 days if any Date option is checked, otherwise null. I'll then rebuild the button text from the total count of checked options and reload.

One wrinkle is that the label says "(2)" even when `technician` is null and only one column exists. After the first round trip the count will be accurate, and I'm leaving the constructor text alone for now. Another wrinkle is that the date filter becomes a fixed 30-day window. Whatever `range_start` was originally set to, re-enabling the switch gives exactly 30 days. That matches the label, but I should check how the constructor initialises `range_start`.

For accept, I'll guard against no selection with an alert rather than disabling the button, because that is simpler and tells the user what to do. To open `MapPointPage` I need the point's current position, so I'll store `pin.Position` in a new `selected_position` next to the uuid when a pin is tapped. I'll capture `selected_uuid.Value` into a local before pushing the modal, so a later selection change can't redirect the upload. On `MapPointMoved` I'll call `UploadService.AdjustCoordinatesForAnswer` with decimal lat/long. If it succeeds I reload the points; if it fails I show an alert about the internet connection. I need to confirm that `MapPointPage` has a constructor taking a `Position` and that its event args expose `NewPosition`, and that the upload method returns a bool task. `System.Linq` is needed for the filter derivations.

Tests should cover these cases. With both columns checked, the button reads "(2)" and the state is set. Unchecking Technician clears `technician`, and unchecking Date clears `range_start`. Pressing accept with nothing selected shows the alert and navigates nowhere. A failed upload shows the error and does not reload, while a successful one reloads. Moving a point uses the uuid that was selected when accept was pressed.